Speech bubbles in the tutorial events should be drawn through the shared GUI manager's layered drawing, like the other GUI components, so they stack correctly with other GUI. The friends-exit event's two bubbles must keep appearing over the monster's friends.

The friends-exit event currently asks HintBoxManager for two bubbles, keyed TUT_MAIN_12 and TUT_MAIN_13, one over each of monsterFriend[0] and monsterFriend[1], with a width of 400. The bubble is becoming a CustomGUIComponent that the GUI manager draws by layer. It takes itself off its guiLayer once it fades out with autoRemove set. So AddBubble now probably needs to be told which layer to put the bubble on, and every caller has to pass that. Layer 0 is probably the right choice here, as in the other tutorial events. The tail corner no longer goes into AddBubble. This event never passed one, so nothing else about these two calls changes.

I only update the arguments and leave the emoticon alert and the three-second wait as they are. I should still check that the layer index 0 actually exists in GUIManager's layers. A test should confirm that both bubbles are created, drawn over the right friends, and fade out as before.